When a texture is padded larger than its bitmap in height only, or in both dimensions but the width check fails, screen-aligned textures are drawn at the padded size. The padding then shows on screen and the alignment is off. The drawn quad should always match the bitmap area, in width and in height.

DrawTextureAligned picks the on-screen size from a single test. If BitmapSize.Width is less than Size.Width it uses the whole BitmapSize, and otherwise the whole texture Size. Width alone decides both dimensions. A texture that is padded only vertically, with equal widths, falls to texture.Size and gets drawn at the padded height. That shows the padding, and ComputeAlignedPosition then aligns against the wrong height. The fix is to clamp each dimension on its own. The width becomes the minimum of the bitmap width and the texture width, and the height gets the same treatment. A bitmap larger than the texture still never exceeds the texture.

The same either/or pattern appears in at least two other drawing paths. One of them already clamps width separately but still picks height through the width test. They should all take the per-axis minimum so every aligned draw behaves the same. A test should cover four cases: height-only padding, width-only padding, padding in both dimensions, and no padding. In each case it should check that the size passed to ComputeAlignedPosition, and so the returned bounds, equals the bitmap size.